Several places in the assembly and view tooling look up elements through a document-wide `Elements` collection and make views and sheets through object initializers. The Revit API offers neither. The code should work against the real Revit API, so these features build and run inside Revit.

In this file, the grouping routine takes each group of assemblies by `AssemblyTypeName`. It pulls every `AssemblyInstance` from the first assembly's `Document.Elements`, filters them by the type name, orders them by `Id.Value`, and treats the first as the main assembly and the rest as copies. Revit's `Document` exposes no such enumerable. I'll replace it with a `FilteredElementCollector` over that document, restricted by `OfClass(typeof(AssemblyInstance))` and cast. Using `OfClass` rather than an unfiltered collector plus `OfType` keeps the class filter cheap and inside Revit. Grouping, ordering and the first/skip split stay the same, so which instance counts as main is unchanged. Because the group comes from a member that matches `group.Key`, `all` should never be empty, though `First()` would still throw if it were.

The same `Elements` and `AddElement` usage appears across the assembly creator, the purger, the makeshift view code and the shared-parameter provider. Those spots have to move to collectors and real factory methods together. A test should check that with several instances of one type, the lowest id becomes the main assembly and the others, in id order, become the copies.